When the Takpas replay provider serves data recorded from the old service (data source mode 0), the independent units of a parcel are not saved or printed under the unit type they were recorded with. A KatMulkiyeti unit does not come out as KatMulkiyeti, so the stored BBOLUMTIP and the printed "Kat" rows disagree with the source data. The newer sources (App, and Takpas replay of the new service) already behave correctly. Units from old-service recordings should keep their type name through saving and printing, and this should be covered by the same test as the other sources.

The existing theory `Save_Parcels_ZeminBul_WritesTheParcelAndItsUnits_EachTypeUnderTheNameRecorded` runs only against `SydavelProxyTip.App` and `VeriServisTaklit`, with `TaklitVeriKaynakServisTip` fixed at 3. It records a unit, structure, annex and pledge for each type name of the srvClient2 model. It then asserts that the saved `BBOLUMTIP` values, read back through `BagimsizBolumTip`, and the printed "Kat" rows give back those names. The path through the old service's types (srvClient, mode 0) is never exercised, so nothing checks how its `KMKITip` maps onto the model.

In the srvClient proxy, `KMKITip` declares `KatMulkiyeti` with no explicit value, so it is 0 and `KatIrtifaki` is 1. The save path probably turns the old unit type into `BagimsizBolumTip` by its integer value. If so, KatMulkiyeti becomes 0, which has no name in the model, and KatIrtifaki takes the model's first value. Each unit is then off by one. The XML recordings carry enum members by name, so the replay reads the right member; the value behind it is what is wrong. I still need to confirm how the conversion is done before relying on this.

I'll make the enum line up with the model by giving `KatMulkiyeti` the value 1, so `KatIrtifaki` follows as 2. I could add an offset at the conversion site instead, but that spreads the knowledge to every place that converts. It would also break silently if the enum ever changed. Fixing the values at the enum keeps every consumer right and leaves the XML wire format unchanged, since members travel by name. One side effect needs checking: a default `KMKITip` is now 0, which is not a named member. Any code that compares against 0, or stores these integers elsewhere, must be found and looked at. An unset field will now stop passing silently as KatMulkiyeti, which is preferable.

For the test, I'll add an `int kaynak` parameter and a third case: `VeriServisTaklit` with 0. The existing two cases keep 3. In mode 0 I record a `ZeminBul` answer under "AdaNo=1234_ParselNo=5_ZeminBul.xml". It holds an `AnaTasinmaz` with ZeminID 7000001, plus one `KatMulkiyeti` per `KMKITip` name, with ZeminIDs from 7000011 upward and `AnaTasinmaz` pointing back to the parent. A small local helper fills in Il, Ilce, Kurum and MahKoy, since the save code probably needs a location. Structures, annexes and pledges are not recorded for the old service, so in this case `muhdesat`, `eklenti` and `rehin` become empty and `birim` becomes the `KMKITip` names.

The ZEMINID assertion is currently a fixed list of five ids, the parent and four units. That no longer holds once the unit count depends on the source. It has to be built from `birim`: 7000001 followed by 7000011 plus each index. The ANAZEMINID check does not depend on the unit count, and the `BBOLUMTIP` comparison and the printed "Kat" comparison already depend on `birim`, so they carry over. The empty arrays should make the structure, annex and pledge assertions compare against nothing.

The new case needs to pin down two things: both old unit types are saved and printed under their own names, and each unit hangs off 7000001. Before the enum change I expect it to fail on the `BBOLUMTIP` or "Kat" comparison. After the change, all three cases should pass, and the first two must behave as they do now.